The person entity only carries provider payment days and a few similar fields. It can't hold a person's name, alternate codes, ID number, postal code, town, phones, emails, role flags (client, provider, partner, carrier, representative…), TPV settings, status codes or assigned representatives. Screens like the F12 person lookup and mail recipient selection need these, so the entity should expose them.

Right now the class in the BelteFen namespace ends with Dia_pago_prov1 through Dia_pago_prov3 as nullable bytes. Nothing on it gives the name, contact data or role of a person. Code elsewhere probably needs those values. The new F12 lookup row reads Codigo_secundario, Codigo_externo, Codigo_postal, Email1, Email2, Identificacion, Movil, Municipio, Telefono_particular, Nombre and Estado_codigo. The mail recipient model needs Nombre, Email1 and Email2. So I extend this entity with plain auto-properties whose names match those columns. That way mapping stays by name and needs no renaming layer.

Nullability has to follow the underlying columns. Cliente, Proveedor, Socio, Transportista and Representante are non-nullable bools, probably because they are required flags. Es_acreedor, Tercero, Entidad and the two TPV client flags are bool?. Estado_codigo and Estado_tpv are byte?. The lookup row's Estado_codigo is non-nullable byte, though, so anything copying into it must handle null. The representative links are strings, Fk_representante1 and Fk_representante2. A test should check that a persona loads with these fields filled, and that null optional flags and states come through as null.